Pufferfish never get a home position, so their home defaults to the world origin. After fleeing or chasing, a pufferfish turns back and swims toward the origin, where the starter sub lies, and not toward where it spawned. It should return to its own spawn point, so fish stay spread across the world.

Right now `home` in both `PC_Pufferfish_Brain` and `PC_Pufferfish_AI` is never assigned. It stays at the zero vector, and the existing test even captures that: after the fish returns to state 0, it checks that the fish faces the origin and, over 600 frames, gets closer to it. The fix is to record the position at spawn. In the AI that goes in `ServerInit` next to the random yaw. In the brain it goes in an `OnStartServer` override that calls base first. Doing it at spawn rather than lazily on first use avoids capturing a position after the fish has already moved.

The test needs rewriting around `start`. After the state flips to 1, with the wait now up to 8, the fish should have drifted more than 8 units horizontally from `start`. When it goes back to 0, its forward should point at `start` with a dot product of at least 0.9. After 1800 frames it should be within 12 units of `start`, measured flat on Y.